The method that works out when a quest's time period ends, CalculateEndOfTimePeriodForTime, is hard to read. It uses names like num and num2 and a bare 10000L for the millisecond-to-tick conversion. It should read clearly for maintainers and return exactly the same results as it does today.

CalculateEndOfTimePeriodForTime turns questTimeLimitInMilliseconds into ticks by multiplying by 10000L. It shifts the base time's ticks by OFFSET_TICKS, rounds that down to a multiple of the period, adds one period, and removes the offset again. The logic is fine, but num and num2 say nothing about their role, and 10000L is a magic number. I'll rename them to periodTicks and shiftedTicks, and I'll use TimeSpan.TicksPerMillisecond, which is the same value and states its meaning. This follows the cleanup going on nearby: renamed loop variables, nameof in ToString, and named error codes.

I'm not touching the arithmetic itself, so the result must stay identical. That includes a base time that already sits on a period boundary, which still moves forward a full period. A zero or negative time limit behaves as it does today, since the modulo is unchanged. A test should fix the outputs for one time just before a boundary and one exactly on it, so any later change to the formula gets caught.